The Related tab's job tests file also holds a unit-level rule test for LinkIncident, separate from IncidentRuleTests where its other refusals live. Rule tests should sit together and only where no job test reaches the rule, so the job test files stay about what users do and the rules have one home.

Below the Related tab job tests, this file declares RelatedRuleTests, an IClassFixture<StoreFixture> class. Its one fact, LinkIncidentRefusesAnIncidentThatDoesNotExist, adds two incidents and calls LinkIncident with unknown keys 999 and 998. It asserts that each message names the missing key. It then reloads and checks that IncidentLink.IncidentKey is 1. Its own comment points at IncidentRuleTests for LinkIncident's other refusals. I am narrowing IncidentRuleTests to the incident rules no job test reaches, and its header now names LinkIncident's refusals for the Related tab. So this check belongs there, and a second class here would duplicate it.

I will delete RelatedRuleTests and the usings only it needed: System.Collections for ArrayList, plus Welririx.Incident and Welririx.Incident.Tests. RelatedJobTests still needs Linq, Regex, XML Linq and Xunit, so those stay. I still need to confirm IncidentRuleTests really carries the same assertions. Both messages should name the unknown key, and a refused link should leave the incident's existing link unchanged.